When a stock-in, stock-out or stock-checking record fails to save, the error is only written to the log. The screen gets no signal and carries on as if the save worked. Failed saves should reach the caller so the operator can be told and the record is not silently lost.

Right now every method in BusinessWMS catches the exception, writes it with LogManager.Instance.WriteExceptionLog, and returns normally. That makes sense for the queries and for clearing, where an empty or partial list is an acceptable fallback. It is wrong for the three inserts, "Add stock-out", "Add stock-in" and "Add stock checking". A caller cannot tell whether the record was stored. I could have them return a bool, but that changes their signatures and every caller. It is also easy to ignore. Instead I keep the log call and add a bare throw after it, which preserves the original stack trace. Queries and ClearData keep swallowing errors, and I update the class summary to describe the split.

The screens that call these inserts probably have no try/catch around them yet. Each one needs a look and should probably catch the exception and warn the user, otherwise the application may crash. A test should force a database failure on each insert and check that the exception reaches the caller and is logged once. It should also check that the query methods still return without throwing.